The generated C# bindings for the Braintree Android classes are full of noise that makes them hard to read and review. String and bool constants carry redundant casts. Constructors cast `this` to `Java.Lang.Object` just to read `Handle`, or to `object` just to call `GetType`. Getters store a result in a temporary only to return it on the next line. I want the same behaviour with less clutter.

Right now each constant such as ExtraDropInResult, ExtraError, or BuildConfig's BuildType, Debug and LibraryPackageName is written as a cast of a literal to its own type. The constructors guard against creating a second Java peer by checking `((global::Java.Lang.Object) this).Handle != IntPtr.Zero`. Methods like DescribeContents and the boolean and int getters assign the JNI call result to `__rm` and then return it.

None of this is needed. The literal already has the declared type. These classes derive from Java.Lang.Object, directly or through their base, so the unqualified `Handle` and `GetType ()` resolve to the same members as long as no subclass declares its own `Handle`, which I should probably confirm. Dropping the temporary doesn't change evaluation order.

I'm doing this as a mechanical cleanup across every affected binding file rather than reworking the generator output more broadly. That keeps it purely cosmetic. The early-return guard, the `GetType ()` passed to StartCreateInstance, the try/finally blocks and the comments all stay as they are.

Edge case: constants are inlined into callers, so their values must stay byte-identical. A test should check that the constant values are unchanged, that a managed subclass still gets one Java peer, and that the getters return the same results as before.